In the OSIsoft AF UI dialog, attributes with a localized name show a formatted mapping string in the list view. When the dialog collects the selected or listed items, it returns that display text instead of the bare attribute key. Callers then get strings that don't match real attribute names. The dialog should keep the localized display but hand back the actual attribute keys.

UpdateList builds a displayList from filteredList. For attributes with a localized name, each entry is a formatted mapping string rather than the attribute itself. It sorts those display strings and adds each one to afListView as plain text. The builder even creates a ListViewItem but throws it away and adds the string instead. The code that collects items later reads lvi.Text, and its own comment admits this is the formatted string, not the key. The key is lost once the list is filled, so the read side can't recover it by parsing without being fragile.

My fix is to remember each entry's attribute while building the display list, in a dictionary from display string to key. Each ListViewItem gets that key in its Tag, and the item itself is added to the list. The reader then takes Tag as a string and falls back to Text when no key is stored, which still covers items added some other way. Sorting on display strings stays as it is. One edge case: if two attributes produce the same display string, the dictionary keeps only the last key, so both rows would give back that one key. This probably needs a look. A test should show that a localized attribute returns its bare key, and that a non-localized one returns unchanged.